The connect and disconnect handlers on the connections form have unreadable one-character names, so it is hard to tell which button each one serves or to search for them. Give them names that say which button they handle, with no change in behaviour.

Two handlers in this form have names made of single unusual characters. One is documented as the connect handler for the app selected in connectionsCheckedListBox, and the other as the disconnect handler. Both read SelectedItem.ToString() and map the result through Localization.GetEnUsStringFromLocalizedString. The names say nothing about their purpose, which also makes them awkward to find. I am naming them okButton_Click and cancelButton_Click, following the usual WinForms control_Event pattern. That matches the way the other form's combo box handlers are being renamed, for example comboBoxLine2_SelectedIndexChanged. I am keeping the handler bodies and the null-SelectedItem behaviour that the connect handler's summary describes exactly as they are.

The main thing that can go wrong is the event wiring. The designer code, or wherever the Click subscriptions are made, probably refers to the old names and has to be updated with them, or the build breaks. I still need to check whether anything hooks these handlers up by reflection or by string name. A quick test should confirm that clicking each button still runs the matching connect or disconnect path.